The language enum used by every screen still carries the old HIT prefix, while the namespaces and the rest of the product use RENVAREX. We want the type name to match the product prefix so the codebase is consistent and new screens don't keep spreading the outdated name.

This screen keeps a private `_Lng` field typed as `HITLaneguage`. In its constructor path it shows the busy indicator, then sets `LayoutRoot.FlowDirection` to RightToLeft for the Arabic member and LeftToRight for English. Any other value leaves the flow direction alone. Many other screens follow the same pattern with the same type, for flow direction, titles, combo display paths and name fields. So renaming the type touches every reference across the solution at once. A partial rename would break the build.

I'd rather rename the type outright than add a using alias per file. An alias would keep the stale name alive and hide the inconsistency. The behaviour must stay identical: only the type name changes, and the comparisons and branches stay as they are.

One oddity: this file compares against a member spelled `عربي`, while the other screens use `Arabic`. I'll keep that spelling, but I still need to check that the renamed enum actually has that member. `HITMessages` keeps its prefix here; whether it should follow is a separate question.

A test should confirm that the solution compiles. It should also show that the screen still lays out right-to-left for Arabic and left-to-right for English.